The exception type in FabricAdapter that carries provider error details reads its message parameters using bare string literals for the recommendation, possible-causes and error-message keys. Other code probably uses these same keys, and a typo or rename on either side would silently drop provider details. The message formatter also names its escaped-percent marker after "ANSI", which misdescribes what it is. A small local variable adds noise. This should be a readability and consistency cleanup with no change in behaviour. Lookups must use the shared key names, and the formatted output must stay exactly as it is today.

Right now the constructor checks `errorMsgParams` for the literal keys "Recommendation", "PossibleCauses" and "ErrorMessage". When a key is present it copies the value into `ProviderRecommendedAction`, `ProviderPossibleCauses` or `ProviderErrorMessage`. Each literal appears twice, once in `ContainsKey` and once in the indexer. That doubles the chance of the two drifting apart, and it stays out of step with whatever code fills the dictionary.

I'll switch both the check and the lookup to `BrimeDorConstants.ErrorRecommendation`, `ErrorPossibleCauses` and `ErrorMessage`. I still need to confirm those constants exist and hold exactly the current literal values. If any value differs, existing dictionaries would stop matching and provider details would vanish without any error. I'll also check who builds these dictionaries and whether they can move to the same constants. I'm keeping `ContainsKey` followed by the indexer rather than switching to `TryGetValue`, so the work stays a pure rename.

In `MessageFormatter`, `ANSIIMarkerForPercent` is really a placeholder: `%%` is swapped to "&#37;" before the `%Param;` regex replacements run, then swapped back to "%" afterwards. `EscapedPercentMarker` says what it is. I'll update the closing comment to match. Its value stays "&#37;", so formatting is untouched. One odd case remains as it is: a format string that literally contains "&#37;" also gets turned into "%". `GetResourceString` will build its `CultureInfo` inline, and passing null still becomes an empty culture.

The companion change to the retry logic renames the `WebExceptionStatus` array field to `WebExceptionStatuses`. That lets the enum be referenced without the `System.Net.` qualifier. It's the same kind of cleanup.

Tests should pin down two things. First, each of the three keys in `errorMsgParams` still fills its matching provider property, and a missing key leaves the property unset. Second, a format string containing `%%` and a `%Param1;` placeholder produces a literal "%" next to the substituted value, exactly as before.